During a copy-paste export run, once one object fails, every later object in the same run is also reported as failed, even when it pastes cleanly. This is because the failure is remembered for the whole run. Each object should report only its own outcome. The earlier failure must still be kept so the user can open the export file afterwards. If the export file is no longer open when the next object is processed, export should keep writing to the same file.

The per-object export method stores its outcome in the `_result` field and returns it at the end. Nothing clears that field between objects, so the first failure stays there and comes back for every later object. I can't simply clear `_result` at the start of each object, though. The task says the earlier failure is still needed so the user can open the export file, so a run that failed part-way would lose that signal. My plan is to copy `_result` into a local `earlierFailure` and set the field to null before the work starts. At the end, I return only this object's result, and I write back whichever is non-null: the new result if there is one, otherwise `earlierFailure`. A later success then no longer hides an earlier failure from the button.

After a failure, `_exportWriter` may be null when the next object arrives. The export path would then throw. Where it gets nulled still needs a look, but it is probably the failure or close handling. `_fileName` might also have been changed along the way, so I keep the path built in the save dialog step in a separate `_exportFileName` field. When the writer is missing, I recreate it on that path and call `OpenDocument()` again. Whether reopening appends to the file or overwrites it depends on how `XmlExportWriter` is built, and that needs checking. A test should cover three things: a failure followed by a success returns null for the second object; the field still holds the first failure afterwards; and export continues to the original file.